The account-transfer dialog needs two fixes. The mail link it offers must carry the transfer ID in a body that mail apps read correctly, which means the Japanese text, the colon, the space and the leading "@" all have to be percent-escaped for the URL. And when the player's profile cannot be fetched, pressing the dialog's button should show the "通信に失敗しました" error page instead of failing silently.

The transfer test today only checks that an OpenURL to mailto:player@example.org with a subject is issued, so nothing pins down how the body is written. The body reads "引き継ぎID: @…", and the key itself begins with "@". If that text goes into the link unescaped, the "@", the colon and the space can break the mailto URL or be misread. I want the body escaped as UTF-8 percent codes, with the space written as %20 rather than "+", because "+" is a form-encoding convention and mail clients can show it literally. The test will assert the exact escaped prefix "&body=%E5%BC%95…ID%3A%20%40", which fixes the encoding of the Japanese text, the colon, the space and the "@" all at once.

The second case is a profile fetch that returns nothing. I will add a test that starts the server double with "GetProfile=empty", signs in, opens the dialog, clicks Button1, waits, and expects the second dump to contain the "通信に失敗しました" label. The dialog code probably does not handle an empty profile at the moment, so I still need to check that path. I also need to confirm that ServerRun supports that option.